The loop variable that walks the child occluders is named `theTheOccluder`. The doubled "the" reads like a typo and makes the loop harder to scan. It should read naturally, matching the rest of the code's naming, with no change in how occluders are collected.

The code fetches every `RealSpace3D_Occluder` under the transform with `GetComponentsInChildren` and loops over them. It skips any whose `_wallID` cast to int is not greater than -1, since a negative value marks an occluder not bound to a wall. Otherwise it adds the occluder to `theOccludersList` if the list doesn't already contain it. The iteration variable is called `theTheOccluder`, which is just a naming slip. The logic is fine.

I'm renaming it to `theOccluder`, in keeping with the `theOccluders`/`theOccludersList` style, in the loop header and its three uses. The name is local to the foreach, so nothing outside the loop refers to it. I should still check that no other `theOccluder` is declared in the enclosing scope, since C# would reject a clash. Behaviour is identical, so there is nothing new for a test to pin beyond confirming the build and that occluder collection is unchanged.